The shared UI library the calendar app depends on now lives under the RedCedar namespace, not IxvaRen. The settings window still imports and documents the old name, so it no longer builds against the library. It needs to build again and keep its narrow-layout behaviour.

The settings window code-behind imports IxvaRen.UI, and its class summary names IxvaRen.UI.Narrow as the narrow layout in which the sidebar collapses into a combo box and the Grid.form second column stretches. The library's namespace is now RedCedar, so that using no longer resolves. Anything the window draws from it, probably the Narrow class or the dialog helpers, fails to compile. The doc comment also points readers at a type that no longer exists under that name.

I'm only changing the namespace in the using and in the comment. Nothing about the layout logic changes. A type alias or a shim namespace would keep the old name alive, but that just hides the rename. The other views, the window services (MessageDialog, DialogFit) and the main view model need the same swap, and any IxvaRen references in XAML or style selectors still need a look. A build, plus a check that the narrow settings layout still collapses, covers it.